Reading a stored value back by its number only works for high values, which sit in a "V0000042" folder. A value that is not high is written as a "V0000042.xml" file and cannot be found this way. Saving a collection again with fewer values leaves the older, higher-numbered entries on disk, and they come back on the next load. Info group names that contain a dot lose everything from the dot on. Saved data should load back exactly as it was saved.

The loader for a single number always builds the folder path "V{number:D7}" and calls ValueFromXml with that folder and a null name. The comment there refers to ValueToXml's naming scheme, under which a value that is not high gets a file with the same name plus ".xml", not a folder. So I check for that file first. If it exists, I call ValueFromXml with the parent directory and the name. Otherwise I fall back to the folder path. The info group bug has a separate cause. Group names come from Path.GetFileNameWithoutExtension on the subfolder path, so a group called "a.b" reads back as "a". Path.GetFileName keeps the whole folder name.

For stale entries, the store loop writes entries 0 to length minus one and never removes anything. After that loop, when subDir is set and storeType is Store, I delete every "V???????.*" entry whose number parses as at least dataValueExtBases.Length. A folder is deleted recursively and a file is deleted directly. Names that do not parse are left alone. I keep the cleanup inside that condition because the top-level directory probably holds other content, and I would rather not touch it without a closer look. Relations get a matching cleanup in their own code. Tests should cover three cases. The first saves many values, then fewer, and checks that only the fewer come back. The second loads a non-high value by its number. The third round-trips a group name that contains a dot.